The identification step picks which query to send ("ID?", "NUM?" or "SN?") by casting the chosen display-name setting and every case label to int. This hides what the switch is about and lets type mismatches slip past the compiler. The switch should work on the display-name value itself, with every option sending the same query as before.

Right now the switch casts VMuxSettings.Instance.ChoosenDisplayName to int and compares it with int-cast DisplayName members. CUSTOM_NAME, DEFAULT_NAME and ID map to "ID?", CUSTOM_NUMBER to "NUM?", SERIAL_NUMBER to "SN?", and UNIQUE_NAME calls ComputeDisplayedName("") with nothing queued. The casts only push the check down to raw numbers. If the setting's type ever drifted from DisplayName, the cases could still compile and quietly stop matching. Switching on the enum directly makes the compiler tie the setting and the labels to the same type. I could keep the casts and add a comment instead, but that leaves the weak check in place.

This only compiles if ChoosenDisplayName is typed as DisplayName. The settings class, and how that value is stored and loaded, probably change with it and still need a look. Each branch's mapping stays the same, and so does the handling of a value outside the listed cases. A test should pin each DisplayName member to its query, and confirm that UNIQUE_NAME queues nothing.